The settings test class also carries the end-of-life checks. They plant a fake HTTP handler into the HTTP client factory through a non-public property, and they run against the container shared with the settings, reset and quota tests. The end-of-life mark lasts as long as the container, so a retired-version run can leak into other tests. End-of-life coverage should live in its own suite, with each test on a fresh container, asking the desktop back end the way the app does at start-up. Separately, the hard-quota test should confirm that a 507 refusal also switches on account storage enforcement, and should clear it afterwards.

Today the settings tests define a private `Bff` handler that answers every request with a fixed status and body and records the URIs it sees. `EndOfLifeAnsweredBy` fetches `ISFHttpClientFactory` and uses reflection to overwrite its non-public `HttpClient` property with one built on that handler. It gives `IDesktopNativeBffClient` a token and builds a fresh `EndOfLifeClientService` with `GetInstanceWithoutCaching`. One test makes the back end answer "true". It then checks the version in the message, the `api/v1/eol?toolName=SFWindows` request, `IsClientEndOfLife`, `SimulateOfflineMode`, one `VersionEndOfLifeMessage` and one `StatusChanged`. The other test covers an answer of "false", and a back end returning 500 that is asked twice and then counts as supported.

Two things bother me. The reflection write depends on a private member name inside the factory, so a harmless refactor there breaks the tests at run time instead of at compile time. The bigger problem is that the end-of-life mark stays for the whole life of the container. The retired-version test's `finally` only unregisters its messenger owner and calls `Online()`. The container belongs to the shared "Container" collection, so whatever end-of-life state survives can reach every later test in the settings class and beyond. Each end-of-life test needs a container of its own.

So I am moving end-of-life into a separate test class that is still in the "Container" collection, because it touches the global `Ioc.ServiceLocator`. Its constructor clears the locator and builds a new `SharingHelper`. `Dispose` reinstates the tool version and rebuilds the shared container for whoever runs next. The new tests drive a real back-end store: they retire the `SFWindows` version for a run and reinstate it afterwards, with no swapped-in handler. This follows the app's real start-up path more closely than a canned body does. The tests also resolve `IEndOfLifeClientService` normally instead of reaching for an uncached concrete instance. I would rather do this than keep patching the factory, because the reflection route is exactly the brittleness I want gone. Whether the failing-back-end retry case can still be reproduced this way needs a look on its own.

In the settings class I delete `Bff`, `EndOfLifeAnsweredBy` and both end-of-life facts. I also drop the using directives only they needed: `System.Net.Http`, the OAuth2 namespace, `DesktopNativeBff`, `SFHttpClient` and `Ui.Services.EndOfLife`. The class summary should stop listing end of life. `System.Net` stays, because the quota test casts 507 to `HttpStatusCode`.

The hard-quota test forces a query to throw an `ODataException` with status 507 and asserts `quota.UserIsOverQuota` and the tray notice. The same refusal probably also drives `IAccountStorageEnforcementService`. I want to pin that down by asserting `IsAccountStorageEnforcement` is true right after the refusal. Whatever I switch on I must switch off: the `finally` already resets `UserIsOverQuota`, and it should also call `UpdateAccountStorageEnforcementStatus(false)`. Otherwise an enforcement flag leaks into later tests in the shared container, the same kind of leak I am removing for end of life.

The new end-of-life test should pin down both sides in one theory. A retired version comes back as end of life, sets `IsClientEndOfLife` and `SimulateOfflineMode`, and names the tool and version in the message. It sends exactly one notice, and the tray read at `StatusChanged` sees the flag already true. A supported version changes none of those and raises nothing. A second test should cover an API call refused for the tool's version marking the client end of life.